When the signal list in the message box contains blank or unnamed lines, deleting or inserting at the caret hits the wrong input. For example, with the caret on "b" after an empty line, "c" is removed instead of "b". Caret-based editing should target the input the caret is actually on, and the input count should stay current when the MSB is recomputed.

Right now caret_row counts every newline before the caret in msg.Text and returns that as an index. The caller uses it as an index into inputs. make_inputs probably skips lines whose name part is empty, and the new test relies on that: it expects the unnamed line to vanish after a delete. So every blank line above the caret shifts the index by one. I'll keep caret_row returning an input index, but count only the complete lines above the caret whose text before the first '[', ':' or ']' trims to non-empty. That is the same test for a named line that make_inputs should apply, and I'll check that they match. I could make make_inputs keep blank entries instead, but that would change the generated output.

Separately, the handler that calls make_inputs and computes msb0 doesn't refresh in_cnt, so the count goes stale there. I'll set it right after make_inputs. The test should use "a, blank, b, c" with the caret on the b line, press del, and expect "a [3:0]\r\nc [1:0]\r\n".